The composite drop-down list's "Other" text box does not behave correctly outside Internet Explorer. When a user picks the Other entry, the client-side toggle never shows the text box, because the script reads the Other index in a way other browsers do not support. The server-rendered style is also wrong: the hide value is emitted wrapped in single quotes, so browsers ignore it as invalid CSS and the box may show when it should be hidden. Showing and hiding the Other box should work in all current browsers, both on first render and after postbacks.

When an Other item is configured, the control appends it last and puts an otindx attribute on the select, holding Items.Count - 1. The startup script iCDDLToggleOther then compares selectedIndex against document.getElementById(ddlID).otindx. Reading an unknown markup attribute as a DOM property only works in IE. In other browsers that property is undefined, so the comparison is always false and the else branch always hides the text box. On the server, the pre-render code and ddlListSelectedIndexChanged both set txtOther.Style, keyed by the TextBoxHideOpt enum name, to "''", "'none'" or "'hidden'". Those quote characters end up in the inline style as display:'none', which is not a valid CSS value, so the rule is dropped.

For the script, I'll read the value with getAttribute('otindx'). That returns the string from the markup in every browser. The comparison uses loose ==, so the numeric selectedIndex is coerced against that string and the check holds when Other is selected. I could instead register an expando property, as the CheckboxValidator work does for evaluationfunction. But that would add a second place holding the Other index, and the attribute is already rendered on the select, so reading it directly is the smallest fix. I'll also update the comment by the Attributes.Add call so it says the script reads the value with getAttribute.

For the style, the values should be bare CSS keywords: an empty string to show, and "none" or "hidden" to hide depending on _txtOtherHideProperty. The script branches keep their quotes because there they are JavaScript string literals, not CSS. The two server-side assignments are identical, so both need the same correction or a postback would bring the broken value back. The enum name is still used as the CSS property key, so Display and Visibility must keep those names.

Tests should cover both hide options: render once with Other selected and once without. The inline style should contain display:none or visibility:hidden with no quotes, and the generated script should use getAttribute('otindx'). In a non-IE browser, a manual check should confirm that picking Other shows and focuses the box, and that picking another item hides it again.